The "no score" sentinel is written as a bare -1 throughout the friend profile UI and the daily challenge star sync. That makes the meaning hard to read and easy to get wrong if the sentinel ever changes. Every place that checks whether a score is set should refer to one shared, named definition of "unset score", so the intent is clear and the checks stay consistent.

In UIFriendProfile, every branch compares rawScore against the literal -1. That covers the challenge view, the today view, and the total-stars profile view, and each one decides whether to unpack the kong and hat from the raw value. The isPlayerAhead flag also treats -1 as "friend has no score" before it compares the raw packed value against Game.DailyChallengeManager.GetBestScore(), where a lower value counts as better. DailyChallengeManager does the same when it checks row.Score before it overwrites DAILY_TOTAL_STARS. The literal carries real meaning and is repeated across files, so I want one named constant, GameServicesDefines.SCORE_UNSET, and every check should use it.

I am keeping the value and the comparison shapes unchanged. Each `!= -1` becomes `!=` the constant, and the `== -1` in isPlayerAhead becomes `==` the constant. Nothing changes in behaviour as long as SCORE_UNSET is -1. I should make sure the constant's type matches both rawScore and row.Score so no implicit conversion changes how the comparisons work. I also still need to search the rest of the project for other -1 score checks, probably in the leaderboard or backend code, and switch them too. A test should pin down that an unset friend score shows "???"-style placeholders and counts the player as ahead, and that a set score unpacks normally.